The Artikel class has moved from the Bezeichnung and Unit members to Beschreibung1 and Einheit. The Garle import module still uses the old names for its two fixed articles, so they no longer line up with the class. These articles need to fill the renamed members, so that their description and unit are still set and the project builds again.

After reading the file, the Garle import module builds two fixed articles by hand and adds each to listeSonstige only if the ContainsKey check finds no file row with that article number. Each one gets an ArtikelText assigned to Bezeichnung, an ArtikelNr, the Hersteller, and Unit.STUECK assigned to a property called Unit. Elsewhere the article model now uses Beschreibung1 as the description field and Einheit as the unit field. The PVscout export, for example, now reads the text through getBeschreibung1(). So these two assignments point at members that probably no longer exist.

The fix is a plain rename in both blocks: the ArtikelText goes into Beschreibung1 and Unit.STUECK into Einheit. The string arguments, article numbers and the precedence rule stay exactly as they are. I could instead keep the old names alive as aliases on Artikel, but that leaves two names for one field, so I'd rather rename. I still need to search the rest of the project for other uses of Bezeichnung or artikel.Unit. A test should check that both fixed articles come out with the expected Beschreibung1 and an Einheit of STUECK, and that a file row with the same number still wins.